Editing a value deep under a sub-data-object fails on save. One case is setting A.phsA.cVal.mag.f on an MMXU. Another is setting A.phsB.db on it. The code appends an SDI or DAI to a DOI or SDI that has no Items yet, and it reads the Length of a null array. Such edits should work in every supported SCL schema version and survive a save and reload like any other value.

Today, createObject and CreateItemDAI grow a DOI's or SDI's Items by copying into an array one element longer, and they read Items.Length to size it. CreateItemDAI already makes a fresh array when a DOI has null Items. But createObject does not guard the DOI or SDI case at all, and CreateItemDAI does not guard the SDI case. Their doc comments even say Items "must not be null". A DOI or SDI created freshly for an SDO path like A → phsA → cVal → mag has null Items. So the first append throws. I'll treat a null Items as an empty array with `Items ?? new tUnNaming[0]` and size the new array from that local, in both code paths (the plain types and the IEC61850_SCL_2_0 ones). I'd rather do that than pre-create empty arrays wherever SDIs are made: it covers every caller, and the existing copy loop already handles zero items. The doc comments need updating too.

The tests should edit A.phsA.cVal.mag.f, which needs a new DOI and a chain of SDIs. They should also edit A.phsB.db, a new DAI in a new SDI under the SDO. Both values should come back from userValue after DoSave and reload. The fixture gains an "A" DO under MMXU, so the node-order assertion needs "A" added, and the lookup of the TotW DOI has to select by name rather than take the single DOI.